The client code refers to movement directions through several different enumeration names: one name in the tracking code, another in the auto-shoot code, and a fully qualified one in the rank screen. The tracking helper that picks a step toward a target still uses its own older direction type. Maintainers want every direction reference to go through the one shared direction enumeration, so the project builds against a single definition and the meaning of Up, Down, Left and Right cannot drift between modules. Tracking behaviour must stay exactly as it is.

GetBasicDirection works out which way the local player should step toward SearchX/SearchY. For each axis where the target is offset, it calls CheckDirection with 0 to 3 for up, down, left and right. If that side is not blocked, it stores the matching direction as a byte. If that side is blocked and the target is exactly adjacent while Track = 2, it clears ShowTrack and returns the facing toward the target at once. At the end it compares the stored byte against Right, Left and Up to decide whether to switch to the vertical or horizontal step. Every one of those values is written as CByte(DirectorType.X).

The rest of the module, and other modules, are moving to DirectionType. The auto-shoot code in ShootIA compares GetPlayer(MyIndex).dir against DirectionType values and returns them. The rank screen now switches on DirectionType where it used a qualified Enumerations.Direction. If GetBasicDirection keeps DirectorType, it is the odd one out. Once the older type goes away, it probably stops compiling. So every DirectorType in this function becomes DirectionType. I am choosing a straight rename over keeping an alias to DirectorType or casting through the DIR_UP-style constants that CheckDirection uses. An alias would keep the duplicate names alive, which is the thing to remove. Switching to the raw constants would mix two styles inside one function.

The real risk is the numeric values, not the names. The function returns bytes, and callers compare those bytes with player dir values, which the shoot code now treats as DirectionType. It also compares its own stored result against CByte(DirectionType.Right) and others, so consistency inside the function holds whatever the values are. Outside the function, though, I need to confirm that DirectionType.Up, Down, Left and Right have the same underlying numbers DirectorType had. CheckDirection's argument order of 0 up, 1 down, 2 left, 3 right hints at that layout, but it still needs a look at the enum definition. The rank screen's sprite row order (Down, Right, Left, Up) maps by name through a Select Case, so it is not affected by the values.

The control flow, the distance variables and the CheckDirection calls stay as they are. This is a rename only, not a change to how a step is chosen. Beyond this file, I should search the project for any leftover DirectorType, DirEnum or Enumerations.Direction references, since the other modules are being converted in the same sweep. The rank screen's ItemType.NoneType and Equipment.Weapon renames belong to the same consolidation, and their definitions need the same value check.

A test should pin the bytes GetBasicDirection returns in a few fixed layouts. With Track = 2 and the player's tile directly below the target tile, and CheckDirection(0) reporting blocked, it should return the Up value and leave ShowTrack False. Mirror cases should do the same for Down, Left and Right. An unblocked horizontal approach where the vertical gap is larger should give the same vertical byte as before the rename. Asserting those against the numeric values the callers expect catches any mismatch between the two enumerations.